Four test classes each define their own copy of "spawn a Keeper Stone owned by another player". The copies differ in signature, in the null-name case and in stepping a frame, and one class keeps a private log-search helper. Consolidate both into the shared test world helper so the tests stay consistent.

Right now each test class builds another player's stone its own way. Some take a uid and a name, one hardcodes 77 and "Bob", and one returns nothing. Two skip setting the creator name when it is null, and one also steps a frame before returning. The log check `Logged(from, text)` sits privately in one class. The shared World helper already has the start and place-stone entry points, so another player's stone belongs there. I will give it defaults of uid 77 and "Bob" so most call sites shrink to just coordinates. For spawning I will call StandIn.GameWorld.Spawn and pass the result through a GiveTo helper that sets the creator uid and, probably, the name only when it is not null. I still need to check that GiveTo does that, because the "not yours" message relies on a stone with no name.

The shared helper will not step a frame. The test that used to step inside SpawnOthers needs an explicit Frames.Step() after spawning, or the stones may not be registered before it interacts with them. The nameless stone in that test keeps uid 78, so I pass it explicitly. `Logged` moves over unchanged, and the helper file needs System.Linq for it. A good test to keep is the one checking both the "belongs to Bob" and "is not yours" messages, since it pins down the null-name path through the new helper.